In the shop, two things are not properly exercised or do not hold up. Buying a pack item such as the 大法力丹 bundle must give the player the whole pack, five units, both on the server-side player and in the local props DB. Also, after a game background is bought, it must survive the player being fetched anew, for example going home and back to the shop, without the owned background being lost.

The shop test already checks the 大法力丹 hot item's title, its two prices (1000 and 500) and that the discount sign and gold icon are shown, but it never buys it. A pack item is the risky case: the purchase has to credit the pack's count, not a single unit, and the count has to land both in the player's Props for 80002 and in what m_PropsDB.F_GetHasPropsNum reports. I want the test to buy through BuyAndConfirm, dismiss the Shop_BuySuccessTipsManager alert with its OK button, and assert that both give 5. If either side adds 1 or misses the local DB, the fix belongs in the purchase handling, probably in the shop code or the props DB, and that still needs a look.

The second concern is the background purchase. The test already checks that after buying, F_getGameBgType is 2, p.GameBg is 2 and cash is 0, but all of that is state from the same session. If re-fetching the player overwrites the DB's background type with a default, the purchase looks lost. To pin that down I set p.Cash to 7 as a marker, go to XianFu and back to ShangCheng through the under bar, wait with RunUntil until F_getPlayerCash reads 7, which proves the refetch happened, and then assert the background type is still 2. Waiting on the cash marker, not a fixed delay, keeps the check from passing before the reload.